Across the codebase, many C# files, including this generated MVC controller file in the MvcBase common controllers, carry using directives for namespaces they never reference. These are left over from copy-paste and templates. They clutter the headers, add false dependencies on assemblies such as DocumentsManager, Services contracts and Localization, and make real dependencies hard to see. Each file's imports should list only what it actually uses, and everything should still build.

This file opens with a long block of imports. Among them are DocumentsManager.Ninject, DocumentsManager.Interface and DocumentsManager.Common, plus MvcLib.Common, MvcLib.Results, three Services.Contracts namespaces, CommunityServices.Utilities.DataManipulation, I18N.Resources and Localization. As far as I can tell, nothing in the generated controller code uses a type from them. I want to drop those and keep the directives the code does depend on: System.Web.Mvc, CommonLibrary.Common, the MvcLib controllers, expressions and view elements, MvcBase controllers and models, Collections, and the HoverableDiv alias for MVCViewTooltipDiv. Removing a using changes no behaviour. The only risk is a compile error if some type, extension method or attribute still resolves through a namespace I take out. Extension methods are the easy case to miss, because nothing in the file names their namespace.

I prefer checking each namespace against the actual symbols to just turning off the warnings. The same cleanup also applies to several sibling files in the Translator, Receiver, Documents, Administration and Importexport areas, so I will handle them the same way. Because this file is generated, the template that produces it probably emits these imports, and it still needs a look so the next regeneration does not bring them back. No new test makes sense here. What pins this down is a clean build of every affected project, plus the existing test suite passing unchanged.